The test scene for the dinosaur hunting game has no ground and no proper bike. The bike's sea-check point floats loose, so tests must move it by hand to a safe height. The hunter's water detector is missing. Nothing stops the hunter or other bodies from falling. Because of this, no test can show the hunter walking up to the bike, mounting it, driving it and getting off again on solid ground. The scene needs flat island ground, a bike whose parts move with it, and a hunter who can ride it. That would let tests cover the whole bike loop end to end.

Right now the host scene registers the hunter object under AssassinObj, AssassinTransform and player. Nothing stands for the island's ground. Every seagull gets an ordinary Rigidbody, so gravity applies to it. Bike tests place BikeTransform themselves and also put BikeHitOceanTrans at height 2 by hand. That point is not attached to the bike, so it stays where it was put. As soon as the bike drives off, the sea check no longer tracks it. A drive-and-dismount test is impossible, and every bike test carries that extra setup line.

I'll have the host place the bike with a Rigidbody entry and give it the sea check as a child 1.5 above its base, so the check travels with the bike. The water detector becomes a child of the hunter at 0.9, inside his collider. I'll also register the hunter as AssassinBikeTransform. Probably the game moves that transform while he rides, so this keeps him on the bike. For ground I'll add a Terrain object with a TerrainCollider at y 0. It stays untagged on the default layer so the splash logic, which looks for the Water and Ocean tags, ignores it.

Real ground changes some things elsewhere. With ground to land on, physics now matters, so the gulls need gravity turned off or they would drop out of their flight paths. Respawned animals now stand their own height above the ground, so the animal tests should compare respawn distance in the horizontal plane only, and some distances need a small nudge. The manual sea-check puts come out of the controls, shooting and bike tests. A new test should cover walking onto the bike through the mount cut scene, and steering to a heading of 90. It should then check that driving moves the bike along x with z unchanged and the hunter matching the bike's position. Last, it should check that he gets off within 5 of the bike at ground height y 0.